The training query in the humanresource business layer hard-codes the SQL Server schema prefix, joining v_training to dbo.t_customercolumn_training. The same prefix appears in queries throughout the business objects. This ties the module to one schema and one database product. The training query, and the others like it, should reach the custom-column table by its plain name. The file also carries using directives for namespaces that no longer hold anything it needs, and those should go so it compiles cleanly.

The training lookup builds a SELECT with a {0} placeholder for org-level columns. It left-joins v_training to dbo.t_customercolumn_training on trainingid = customercolumn_trainingid. The view name v_training is already unqualified, so the dbo. on the join table is the odd one out. It breaks any setup where the table does not live under dbo or the database has no such schema. Dropping the prefix lets the connection's default schema resolve the name, and it leaves the column list and join condition alone. I could route the schema through a setting, but no other name in this query carries one, so plain names match the surrounding code.

The using lines for etier.businesslogic, etier.businessdefaultobject, ABusinessFactory and etier.exceptionhandling look stale. The factory call is already fully qualified as etier.business.ABusinessFactory.BusinessFactory.CreateOrgLevelBI(), so I remove those lines. Sibling business objects (contract, room, employee, salary ones) carry the same dbo. prefixes and need the same treatment. A test should confirm the training query still returns the b.* custom columns, and that each of these files still builds without the dropped usings.